Pet treasure data is written to the database on every save, but it is never restored when a player's record loads. After a reload, players lose their pet treasure progress and fall back to defaults. The stored pet treasure data needs to be read back on load like the other blobs.

The loader walks the columns of the data reader by index. For each serialized blob it checks IsDBNull, deserializes it with ServerHelper.DeserializeProbufferMsg, assigns the result to this.Data, and logs a warning when deserialization returns null. Index 29 holds PetTreasureData. The query selects it, but nothing reads it: it jumps from the TeamShipData handling straight to index 30 for blood data. So this.Data.PetTreasureData keeps whatever default it had before loading.

I'll fill the gap at index 29 using the same pattern as the neighbouring columns. A null column leaves the default in place. A blob that fails to deserialize logs a warning and keeps the default. That matches how TeamShipData and BloodData behave, and it avoids one failing column aborting the whole load. I'm assuming the save path writes PetTreasureData to that same column position. The select list and the writer still need a look to confirm the ordinal really is 29.

A test should save a record with non-default pet treasure data, reload it, and check the data round-trips. It should also check that a NULL column keeps the default.